In the handler that moves the active factory's property-changed subscription, the locals for the outgoing and incoming factories are named `old` and `_new`. These names say little, and `_new` reads like a field. The wanted outcome is clearer names, with the unsubscribe/subscribe behaviour left exactly as it is.

Right now the code takes oldValue and newValue as INotifyPropertyChanged. It unhooks OnActiveFactoryPropertyChanged from the old one when that is not null and hooks it onto the new one when that is not null. This keeps only the active factory's changes handled. The logic is fine. The trouble is `old` and `_new`: the underscore prefix looks like this class's field convention, and neither name says that the object is a factory. I'm naming them oldFactory and newFactory, which matches the comment above them. I'm keeping the same null checks and the same order, unsubscribe first and then subscribe.

This is part of a wider naming cleanup. Other handlers are getting the same treatment, for example oldNode/newNode becoming editedNode/previousNode, and observer2 becoming otherObserver. Nothing outside these locals changes. A test only needs to confirm that after switching factories, events from the previous factory no longer reach the handler and events from the new factory do. A null old or new value must still be tolerated.